Restoring purchases does nothing on Android. After a reinstall or on a new device, a player who already bought unlocks (characters, rounds, god mode, double coins and the like) cannot get them back, and the restore screen never hears whether it worked or failed. Restoring should bring back every bought unlock and report success or failure. It must not hand out coin-pack coins a second time.

Right now `RestorePurchases` has an empty body. Neither `RestoreSuccess` nor `RestoreFailed` is ever raised, so whatever waits on them waits forever. I plan to ask Google's inventory which products the player owns and record each one again through `StorePurchaseRecord`, the same path a repeated purchase takes. That way unlocks apply exactly as they do on purchase. The query only lists the non-consumable SKUs ("swchar", "swtoa", …, "swdouble"). Coin packs are consumed, and re-recording them would add coins again, so they stay out. I also check `products.Contains` on each returned purchase, so anything unexpected in the inventory is ignored.

The IAB plugin reports results through static events rather than callbacks. I therefore subscribe one-shot handlers, declared as null locals first so each lambda can unsubscribe both itself and its sibling. Both handlers detach on either outcome, so a second restore doesn't stack listeners and fire twice. I attach before calling `GoogleIAB.queryInventory` so a fast answer isn't missed. If `billingSupported` is false, I raise `RestoreFailed` at once. `Contains` on a string array needs `System.Linq`, and I still need to check this file's usings.

A test should cover several cases. Owned non-consumables get recorded and success fires once. A coin pack in the inventory adds no coins. A failed query raises only `RestoreFailed`. Two restores in a row each raise exactly one result.